In the phone registration handler, the local variables are named `phonee` and `answerr`. Their typo-like spellings say nothing about what they hold, so the code is harder to read and review. They should get clear names that match their contents. Behaviour must not change at all.

The handler builds the number string from `phoneText` as "+7(" plus the first three digits plus ")" plus the rest, and stores it in `phonee`. It then passes that string as the "phone" parameter to the "AuthOne" request. The result of `HTTP.REQUEST<string>` goes into `answerr`, and when that is non-null it goes to `Methods.ErrorAction`, so it is really the error message and not a success answer. I'm renaming them to `formattedPhone` and `error`, which fits how the code uses them. The extra letters read as typos and probably invite confusion with other identifiers.

This is purely a rename within one method. Each variable is used only locally, so only the declaration and its few uses in this handler need updating. The dictionary key "phone" and the request name stay exactly the same. I'm not touching the redundant `?? "Запрос не прошел..."` fallback inside the null check, so logic stays identical. Nothing new needs testing beyond confirming it compiles. Ideally an existing check confirms that the sent phone string format is unchanged.